The messaging client gives no sign when the broker refuses a connection: it fails without a message unless an exception is thrown. Also, opening a second subscription on the same topic keeps the old receiver alongside the new one. Refusals should be logged, and each topic should have one current receiver.

Right now the connect path awaits client.ConnectAsync(options) and throws away the result, so the only failures we see are exceptions. An MQTT broker can answer with a non-success result code, for example when it rejects the credentials, and the client then just stays disconnected without a word. I'll read the result and, when ResultCode isn't MqttClientConnectResultCode.Success, log a warning that names _broker and the code. The existing catch still handles thrown failures.

OpenSubscribingConnection adds a fresh MessagingReceiver to _receivers every time it is called. If a caller reopens a topic, say after a scene reload, the stale receivers stay in the list and probably still get the messages too. Inside the same lock I'll remove any receiver whose Topic matches before adding the new one, and I'll update the doc comment to say the new receiver replaces the old one. The broker subscription only needs to be sent again when we're connected, so that stays as it is. A test should open the same topic twice and check that a publish reaches only the second receiver. Another should see a refused connect produce the warning.